The PDF standings tables give each race a fixed-width column. Beyond about four races, the table runs past the A4 page inside the margins. The race columns should share whatever width the fixed columns leave, so any number of races fits on the page.

Both table layouts in this form define fixed columns that total 380 points, plus one ConstantColumn(40) for each entry in gareList. The comment works it out: about 555 points fit inside the 20-point margins on A4, which leaves room for only four 40-point race columns. A fifth race pushes the table past the printable width, so the layout overflows or clips. The cause is the fixed per-race width, not the fixed columns.

I'll switch each race column to RelativeColumn(), so the columns split the remaining width equally. Shrinking the constant would only move the limit. Computing a width from gareList.Count would repeat what relative columns already do. The change goes in both table definitions, and I'll update the comments that mention 40-point columns. The header and row loops probably don't need changes, because the column count still matches gareList. With many races the columns get narrow, so values may wrap. A test should render a report with more than four races and check that it stays inside the page width.